The generated main menu sprite sheet has two problems. The menu places its items so close together that neighbouring boxes overlap: Credits covers 750 to 900 and Quit Game 870 to 1020. Where they meet, the solid 150-pixel backgrounds cover part of the next item. The labels also look badly placed inside their boxes and use the same font as the other generated labels. I want each menu item to show a clearly readable, vertically centred label in a bold font, with no box overdrawing its neighbour.

Right now `BuildMainMenuSheet` adds each item's "_selected" and "_default" cell as a 150×44 region filled edge to edge with the box colour. It then draws the label at a fixed `Y + 8`, with the same `label` font passed in from the caller. The mainmenu code positions items 120 apart from their origins, so Credits spans 750..900 and Quit Game 870..1020, and those two overlap by 30 pixels. A fully opaque 150-wide cell therefore paints over its neighbour. I could shrink the sheet cells, but the menu probably assumes 150×44 sprites for layout and hit areas. Instead I keep the 150×44 cell, make it transparent, and fill only a 112-wide box at offset 19, so 19+112+19 equals 150 and the box stays centred. With 19 pixels of clear space on each side, the visible boxes no longer collide in a 30-pixel overlap.

Both states share the same layout, so I pull it into one small helper that takes the name, text, box colour and text colour. For vertical placement I centre on the cell, using `r.Y + 22 - font.LineSpacing / 2` in place of the hard-coded 8, so a different font size still lands in the middle. The caller passes a new bold condensed font at size 20 instead of `label`. That font file still needs a look to confirm it is available to the content builder. A useful check is that each generated cell is transparent outside the 112-wide centre and that a measured label fits inside 112.